The per-window implementation namespaces and classes carry a trailing run of underscores, as in windowHelper_implementation______. These names are noisy and awkward to type and read. They should drop the suffix so each window's helpers are reached by a clean name, and every caller should be updated to match.

The help window's drawWindowHelper fills the area and then calls rulesOfGame and drawButtonExit. It also installs windowHelperOnMOuseDown as the GraphABC.k mouse handler. It reaches all of these through windowHelper_implementation______.windowHelper_implementation______. The same underscore-suffixed pattern repeats for Menu, Window_Game, windowGameMode, windowListWithMazes, windowOpenMazeFromFolder and windowRedactorMaze. Nothing about the suffix's purpose is clear from the code. I am renaming the namespace, the class and its static constructor to windowHelper_implementation, keeping the HelpWindowImplementationAttribute, and doing the same across the other implementation modules. I am not adding aliases or wrappers under the old names, because two names for one module would keep the clutter.

Since these are compile-time references, every caller has to change in the same sweep, or the build breaks. That includes the assignments to OnMouseDown in each window. I will search the project for any leftover "_implementation______" strings, including any attribute lookups or reflection by name, which probably still needs a look. A test should confirm that the project builds and that each window still draws its buttons and takes over mouse input after the rename.